The code is cluttered with casts that do nothing, such as (byte) on switch case labels, (int) on values that are already int, Convert.ToString on values that are already strings, and (Point?) on null. They make the code harder to read and hint at conversions that never happen. Remove them across the project without changing behaviour.

In this file the switch on utsIrm.yaMsgDta[0] labels each case as (byte)1, (byte)2, (byte)4 and so on up to (byte)32. A constant int label already converts implicitly to the byte switch type, so the casts add nothing. The timeout calculation casts iMsgHdrLen to int before multiplying by 5, which is probably redundant too if iMsgHdrLen is an int. I'll confirm its declared type. If it were wider, dropping the cast would change the result type and the assignment to iRtnTmoVal would stop compiling. The same cleanup applies in other files: array indexes on Point.X and Y, a Width assignment from an int, a label's Left, a null check against a Point?, and a Convert.ToString on an XML attribute Value.

I'm removing the casts rather than reworking types, because the goal is readability with identical semantics. The enuWdr returns in the other file need care. Enum plus int already yields the enum type, so the outer cast is redundant there. A build with no new errors or warnings is the main check. A quick test that each sound case still triggers for bytes 1 through 32, and that the timeout stays 500 plus 5 times the length, would pin down the behaviour.